The ad tests and the tutorial tests each carry an identical long sequence that plays the tutorial from the first steps up to launching the first game, "Rocket". Any change to the tutorial's early steps has to be made in both places. I want that opening shared in one place so the tests stay in sync and read more clearly.

Right now PlayTutorial in AdsTests and AGameAndATrainingThatEndedByThemselvesLetTheTutorialGoOn in TutorialTests both run the same opening. It calls FirstSteps, closes Alarm15, invests with the slider at 0.8, then speeds up the company and opens recruitment. It then takes the first three names from StaffRecruitViewportManager, hires them, closes recruitment, calls NewProject("Rocket", names) and clicks Game_Launch. After that the two tests split: one goes to the developing list and speeds up, the other waits 300. Both need the three names later for the training step.

I'll put the opening in a protected helper on GameTest, next to FirstSteps and NewProject, and end it at Game_Launch. That is the last step both tests share. The helper returns the names, because each test needs names[0] for Staff_Train, and the list is only known once the recruit view is populated. Each test then continues from its own next step, so the click order has to stay exactly the same. A check that should still pass is the Step of 8.1 after the 300-wait. Other tests that play the same opening could probably use the helper too, but I still need to look for them.